The acquisition server that CyriNia's instrument programs talk to accepts connections from any machine that can reach its port. The instruments always run on the same computer, so the server should answer local requests only and refuse connections arriving from other machines.

Today, when the first CyriNiaAcqFactory instance is created (mNumInstances is 0), it registers a TcpChannel built from just the port number. It then publishes CyriNiaAcq.rem as a singleton. Nothing limits who may connect, so any host that can reach that port gets the remoting endpoint. The TcpChannel constructor that takes a properties table accepts "rejectRemoteRequests". I'll build a Hashtable with "port" and "rejectRemoteRequests" set to true and pass it with null sink providers, leaving the registration and service type as they are. That keeps the change to the one channel, with no firewall rules or address filtering of my own.

The test needs the real port, because the constructor argument may not be the port in use. So I'll find the registered "tcp" channel, take the port from GetUrlsForUri("CyriNiaAcq.rem"), and check two things. A connection to 127.0.0.1 must succeed. A connection to this machine's non-loopback address, probably from the existing FreeAddress() helper, must throw SocketException.